Assigning or unassigning a rider needs the transaction's order dispensing and its delivery details. Today, building a TransactionBL from just a transaction id does not bring these along, so the tests and the example commands have to load the transaction some other way first. I want new TransactionBL(context, transactionId) to carry the order dispensing with its delivery details, so AssignRider and UnAssignRider work on it directly. A transaction with no order keeps its current validation messages.

Right now, the rider test and the trx-assign-rider and trx-unassign-rider commands load a transaction first, through TransactionUtils.CreateTransactionFromDB or TransactionJobs.Load. Only then do they hand the TransactionDTO to TransactionBL. That path evidently fills TransctionOrderDispensingDTO, and the plain list read does not. GetTransactionDTOList reads lines when loadChildRecords is set, but it never reads the order dispensing. So a TransactionBL built from the id probably reaches AssignRider with a null dispensing. I still need to check that the id constructor goes through GetTransactionDTOList with loadChildRecords on.

I'll fix this in the data load, not in each caller. When loadChildRecords is set, GetTransactionDTOList will also fetch each transaction's dispensing. It will use TransactionOrderDispensingListBL.GetTransctionOrderDispensing with a TRANSACTION_ID search and child records on, pass activeChildRecords through, and take FirstOrDefault. This runs inside the same sqlTransaction. It costs one query per transaction in the list, which I accept for now. A transaction without an order gets null. That keeps the "Cannot assign rider…" and "Cannot unassign rider…" ValidationException messages working. The method's doc comment also needs updating to say dispensing is loaded.

Once this is in, the callers can use new TransactionBL(c, id) directly. The unassign command can read TransactionDTO.TransctionOrderDispensingDTO from the same BL to find the last active delivery details. The test should cover three things. Assigning rider 2002 on transaction 2002 leaves an active last entry with that RiderId. Unassigning marks that same TransactionDeliveryDetailsId inactive when reloaded by id. Transaction 2001 still throws both messages.